The findTileOptions enum's member names (moveRangeTiles, skillEffectRangeTiles, collectTargetTiles, updateRangeTiles) don't describe which tiles a range search actually keeps, and they stop at 3 while the search needs a fifth mode for a character's castable range. Callers should be able to choose every filtering mode with names that say what each one does.

Today findTileOptions is a byte enum with four values, 0 to 3, named after movement, skill effect, target collection and update ranges. As I understand it, the range search in AIManager.GetTypeTiles actually branches on who the search is for and which tiles survive the filter: the plain shape for a user's view, the effect area for a character, the skill range around a point, only tiles on the map, and a character's castable range. The old names hide that. Their number is one short as well, because the castable range around a character needs its own case.

I plan to keep 0 through 3 at their current numeric positions under clearer names: ByUser, ByCharacter, ByUserForSkillRange and OnlyEnableTileRange. I will then append ByCharacterForSkillRange as 4. That way any serialized or byte-cast values keep their meaning. The doc comment will list what each mode keeps.

Every reference to the old member names has to be renamed, and GetTypeTiles probably needs a branch for value 4. A test should pin the numeric values 0 through 4. It should also check that each option yields the expected tile set, especially that ByCharacterForSkillRange differs from ByUserForSkillRange.